The deserialization constructors of the generated variable-group classes (AA9F_ObIn, AA9F_ObOut and their siblings) name their SerializationInfo parameter `in_Renamed`. That name is unclear and does not match the .NET convention. Rename it to the conventional `info` across the tutorial classes and the runtime base classes, so the code reads consistently.

Right now AA9F_ObIn and AA9F_ObOut each declare a protected constructor taking `SerializationInfo in_Renamed, StreamingContext context` and pass both straight to the ObVariableGroupX base constructor. The same awkward name appears in the base class: its constructor uses `in_Renamed`, and its GetObjectData uses `out_Renamed`. ObStructuredFldX follows the same pattern. The name carries no meaning, and it differs from the `info, context` signature that ISerializable readers expect.

A parameter name is local to its method, and these constructors only forward the value. So renaming it to `info` changes no behaviour and needs no change at call sites, unless some caller passes it as a named argument, which I should check. To keep things consistent I will apply the same rename to the other tutorial classes (AA3F through AA8F), to the base classes, and to the `<param name>` doc comments that mention `in_Renamed`, so those comments don't go stale. No new test is needed. Rebuilding the project, and optionally round-tripping one object through serialization, should show that nothing changed.